OPC UA clients can only write device tags and alarms. They cannot write the runtime's memory variables, and the served-entry editor forces variables to read-only. Variables should be writable over OPC UA the same way the Modbus server writes them, and only while the logic runtime is running.

Right now the public variable write resolves the request by address and runs `WriteValueToTag`. Both `OpcUaServedEntry.KindTakesWrites` and `OpcUaServedRow.KindTakesWrites` leave out `ServedSourceKind.Variable`. The row's check even repeats `Tag` twice, so a variable row always drops to read-only. I'm adding `Variable` to both checks so the stored entry and the editor agree. I'm also routing the write through `WriteMemoryCore`, looked up by `request.VariableId`, so it follows the same path the Modbus server uses. If the variable is missing, the result is `UnknownTag`.

In this file, the OPC UA server's writes and command calls have to land on a live runtime. So I bind `publicEquipment` to the host when it starts, after `isRunning` is set and before the poll loop begins. On stop, I unbind right after clearing `isRunning`, before cancelling the loop, so no call arrives mid-teardown. Repeated starts and stops are already guarded by the `isRunning` checks. Tests should cover three things: a write while running succeeds, a write after stop is not answered by this host, and a write to a deleted variable returns `UnknownTag`.